When a page is fitted into a maximum width and height, the ratio computed from the width is stored under the height's name, and the reverse. The names should match what they measure, so the fitting code reads correctly and a later change does not trust the wrong label.

Today I compute the scale that fits the page's pixel size into `maxWidth` by `maxHeight`, but `heightScale` holds `maxWidth` over the width and `widthScale` holds `maxHeight` over the height. The comment after it picks the smaller ratio, for example 0.49 and 0.38 for a 612x792 page in a 300x300 box. So the result is probably correct today, because taking the minimum does not depend on the names. The bug is in the labels, and it invites a real error as soon as someone uses one ratio for one axis. I am renaming in place rather than rewriting the selection, and I am dropping the redundant float cast on the divisor. Float divided by int still promotes, so the values stay the same.

The image path in the other file has the same swap. There the branch on `widthScale < heightScale` needs a look, so that whatever each branch uses still gives the minimum after the rename. The comment's example there should still come out as 800x600. A zero dimension still divides to infinity, as it does now. Tests should pin the 612x792 in 300x300 case, giving 0.49 for width and 0.38 for height, and the size that results.